Two project-data round trips lose values. First, on a machine whose decimal separator is a comma, writing the chainage/northing/easting table from the CHNE tab of Project Property and then reading that file back does not return the same coordinates. Second, under Items > Rates by phase, the sheet should show an item's stored phase rate on its composition row, and pressing Save without touching the sheet should keep that rate. Users expect both to be lossless, because these files and sheets are how project data is moved, reviewed and edited.

I start with the CHNE path. ChNEs can write its list to a file through xWriteToFile, and xReadFile loads such a file back into the database. The file is named from a "205_CHNE-" prefix and lives under GVar.Path.DataFile. The coordinates are doubles like 1234567.25. I suspect that somewhere in the write-then-read path a number is formatted or parsed with the current culture. Under de-DE that produces "1234567,25", which either collides with the comma used as the field separator or gets parsed back into the wrong value. I still need to check the writer and the reader to see which side, or both, depends on the culture. The test should not care which side it is.

So the first regression test switches the thread to de-DE and keeps the original culture so a finally block can restore it. It points GVar.Path.DataFile at a fresh temp folder so that Single() finds exactly the one file just written. Then it adds one ChNE ("0+100", 1234567.25, 456789.5), writes, reads that file, downloads everything again, and asserts there is a single entry whose N and E match exactly. The fractional parts .25 and .5 are both exact in binary, so comparing for exact equality is fair. I am not restoring the data-file path afterwards, and that is worth a second look against the other tests that share mDB.

Next is the phase-rate sheet. ItemRates.PopWSByPhase fills a workbook for a project ("1" here), with phases as columns and item compositions as rows. ItemRates.xSaveForPhase writes the sheet back to PTM_PrjItemRate. The risk is a mismatch in how a composition row is keyed: by item plus composition name, and by phase ID against the header. If that happens, the stored rate is not found when the sheet is filled, and saving the unchanged sheet then overwrites or drops it. The test needs enough setup for the lookup to be real. That means a resource hierarchy of 161, 161101 and 161101101, a "Default" composition on the leaf item, the phases 102 and 102101 "DPR-Road", and an ItemRate of 120 for that item, phase and composition.

For the sheet checks, I find the row whose first cell displays "161101101" by scanning the rows of the used range starting from row 1, skipping the header. I assert that the header cell in column 5 reads "DPR-Road" and that the same column on the item's row reads "120". Then I save, download, and assert that xGetListForPhases holds exactly the one rate "161101101 102101 Default 120". Requiring exactly one entry also catches a duplicate or a zero-rate row that Save might add. The sheet comes from a SpreadsheetControl's Document, so this test file now needs DevExpress.Spreadsheet in its using list. It also needs PTMFunctions.xDownLoadPTMDPRData to be called first so the DPR lookups are loaded.

Whatever fixes the production code needs, the approach I prefer is to make the file format culture-invariant rather than rely on a machine's settings. It should also stay readable for files written before the change, and I need to look at how xReadFile handles older files. For the rates, the lookup used when filling the sheet and the one used when saving must agree on the same key. That matters more than patching either side alone.

Other test files in the same effort cover similar round trips: building names containing commas, CSV files from the dashboard data viewer, and lab-test backup IDs. It is worth keeping these new tests in the same style.